Several test classes each carry their own copy of the same helpers: dropping the process-wide SqlDbLayer connection, reading a private field off a form, and answering the next modal window. The copies have already started to drift in small ways. The tests should rely on one shared definition, so a fix to one helper reaches every test class.

This class defines three private statics. ResetConnection disposes SqlDbLayer's m_Instance through reflection and sets it to null. Get<T> reads a non-public field using the Any binding flags. OnModal starts a 50 ms WinForms Timer that waits for the last modal form in Application.OpenForms and then calls the answer on it. Other test classes repeat the same code. One names System.Windows.Forms.Timer in full, and UseDatabase inlines the reflection. That is the duplication I want to remove. I plan to put the three helpers in one static class and import it here with using static. That keeps the existing calls to Get, OnModal and ResetConnection, such as AnswerMessage and the local Click, unchanged. The other classes can call ResetConnection by its qualified name.

Name clashes need care. The local Click stays in this class because it has no shared counterpart. A class with an instance Get<T>(string) has a different signature, so it should still resolve to its own method. The local Any constant is probably still needed elsewhere in this class, so I need to check before removing it. There is no new behaviour, so the existing tests passing unchanged is the check.